A sphere cast whose ray runs just outside an SVO model should still report the voxels that the sphere touches. A cast skimming half a voxel above the top of a row of voxels should return that top layer along the whole row, and nothing deeper.

The one existing sphere-cast test here covers a ray far above the grid (y = 15 in voxels, with the grid ending at 4), and it correctly expects nothing. No test covers a ray that lies outside the model while its radius still reaches into it. My guess is that the traversal tests octree nodes against the bare ray instead of against bounds grown by the radius. That would drop such a cast early, or trim the voxels at either end of the row. Growing only the root bounds would not be enough; every node check has to account for the radius. The World radius also has to be converted by the transform's scale. From the comments here, one voxel spans two world units.

The test I want uses the same Row setup. It casts along X at world y = 9, which is 4.5 in voxels, with a world radius of 3, or 1.5 voxels. The sphere therefore reaches down to exactly y = 3. It should contain both end voxels, (0,3,1) and (7,3,1). This proves the whole row is swept and not just its middle. It should also contain nothing with y below 3. That pins down the exact-tangency edge: a voxel whose face only meets the sphere's boundary does not count.